The scene-setup and battle-flow paths have no test coverage. There are three gaps. A test setup object should remove itself once a scene is entered with scene data. A battle started from a spec should use that spec's weapon and beast level and apply the starting charge bonus past the normal maximum. A calm beast should flee on its third turn, and the post-game should get that fight's stats. I want tests that pin each of these down, so that later changes to scene transitions or fight setup cannot quietly break them.

The existing tests in this class call EngineLoop.Reset and EngineLoop.Frame and check object lifetime through Unity's boolean conversion, as in Assert.False(potion) after a frame. That fits scene transitions well. I can register a "BATTLE" scene with SceneManager.RegisterScene that creates a TestSetup component. Then I call SceneTransitioner.I.TransitionToScene with BATTLE and a SceneData wrapping an ExpeditionData, and check three things. The old object survives until the next frame. The setup's GameObject still exists afterwards. The component itself has been destroyed. That last check is the real edge case: the component must remove itself, not its whole object.

For the battle setup I can drive things through Game.Start with a BattleSpec (Bow, level 4, didPlayerStartFight true) and run the host for 30 frames. Setting the charge to 45 in onFightStart simulates a carried-over bonus. The expected result is an amount of 100 against a max of 50. I read that as the player-started-fight bonus pushing charge past max, but I need to confirm how that number is reached. Either way, a further Gain(5) must not raise it. That pins the clamping behaviour: gaining while over max should leave the amount alone rather than clamp it down or add to it. I also assert that the weapon is a BowViewController and that the beast's stats.level is 4, so the spec is proven to flow through SceneData into the fight.

For the flee case I start a default BattleSpec and raise the avatar's max health to 99 so it survives three beast attacks. Then I loop with EngineLoop.RunUntil, clicking the "End Turn" button through EventSystem.Click and Host.FindButton, until Game.postGameData is set. The 3000 bound stops a hang if the beast never flees. The asserts check that the end condition is BEAST_FLEE, that the stat amounts are 2, 0, 0, 0, and that the first stat's value is 0.31 to three places. Those numbers assume the beast's attack pattern and the stats layout stay fixed, so I should confirm them before relying on them.

Nothing outside this test file needs to change. I only add usings for BeastBreaker.Shared, Play, EventSystems and SceneManagement, and the tests use Select, so LINQ must already be imported.